The A/B test defaults test still drives the game from the inside. It hooks into ABTestManager and calls initialize with its own arguments, so it never shows that a normal start fetches the variables and moves past the boot scene. It should check what a real start actually does.

Today the test uses reflection. It attaches a handler to ABTestManager's OnDownloadsFinished event, gets the Singleton`1 Instance, and calls initialize("advertiser", null) itself. Then it asserts that the event fired and that ABVariables holds the defaults: STARTING_GRAB_AMOUNT is 20 and GDPR_PROMPT_ENABLED is false. That tests a path I build by hand, not the one the game takes at startup, and it ties the test to member names and to the singleton wiring.

Since Game.run now also captures the game's log, I can start the game normally with "wait 1" and take a "screen". The new start tests use this same pattern. The check then becomes that the screen no longer contains "scene Boot", meaning boot waited for the A/B download and then went on. The two variable assertions stay the same. One edge case: if one wait is too short, the test would fail on timing. The start tests assume one wait is enough, and I expect that holds here too, but it probably needs a look.